The XML doc comments and region label in WvlCommTcp still describe it as an implementation of "IDriver". The class actually implements IWvlComm. Anyone reading the docs or IntelliSense is pointed at an interface name that does not match the code. The comments should name the interface the class really implements, and should match the same cleanup in WvlCommUsb.

WvlCommTcp is declared as implementing IWvlComm. Its class summary, the region around the interface members, and the summaries on Connected, Connect and Disconnect all still say "IDriver". The code and its description disagree, and the stale name probably comes from an earlier name of the interface. This is a documentation-only fix. I will change the text in those comments and the region label to say IWvlComm. I will not touch any signatures, logic or the interface itself, so behaviour stays exactly as it is and there is nothing new to test beyond the build still compiling.

The same stale wording sits in WvlCommUsb, so I am fixing it there too to keep the two transports consistent. In the same pass I am tidying a few unclear names and typos elsewhere. In the beacon listener, "done" really means "still listening". The control code has an unclear "r", and there is "uributes" and "removeDevice" in the comments. Other stray "IDriver" references in the project still need a search, but I am only changing comment text and local variable names here.